The victim-eating routine in the killer plant controller is harder to read than it needs to be. It copies the victim's starting position into three separate floats and rebuilds a vector from them afterwards. It also makes a needless second reference to the parts array for the fade loop. Please tidy this up without changing any behaviour, so the routine is easier to follow and maintain.

Right now the eating routine records the victim's position before shaking as three floats, startX, startY and startZ. After the shake loop it puts them back together as a new Vector3 to undo the movement. Vector3 is a value type, so reading transform.position already gives me a copy, and I can keep that copy in one startPosition local and assign it back directly. The result is the same and the intent is clearer. The fade loop also copies parts into a fadeParts local and then loops over that. It is only an alias of the same array and adds nothing, so I will loop over parts directly, both for the bound and for the element access.

None of this should change behaviour. The restore still happens at the same point after shaking, and the fade loop still visits the same transforms in the same order. It is still gated by show and fadeProgress < 1f. Other files are changing alongside this one, but I don't expect this routine's signature or callers to be affected; it is worth a quick look to be sure. A check should confirm that the victim ends up exactly at its start position after shaking and that every part's material colours still fade.